Our tests do not show two hero attacks doing what they should. A bullet the hero sends back should hurt a walking monster in its path. A downward attack on the boss should really reach the boss and trigger the attack-back reaction, yet leave its hp unchanged. Today neither outcome is checked, so a regression in either would go unnoticed.

The reflection test currently stops once the bullet turns around: its layer is 8 and it is past x = 3. Nothing checks what it hits next. I want to find the MoveMonsterMediator walker, run 90 more frames, and assert two things: the bullet is gone, and the walker was hurt. The walker may already be destroyed, so the check has to allow for a Unity-null walker. If the walker survives, I read the private "hp" field on ObjBaseMediator through reflection and expect it to be below 3.

The boss test sets hero.isDownAttack. The game logic probably reads the flag from GamePorxy's heroVO, so that setting may change nothing. The hero is also never placed near the boss. That means the assertion that the boss keeps 74 hp holds without any contact, so it proves nothing. Instead I set heroVO.isDownAttack and place the hero at (5.1, 1.5). I hold DownArrow while pressing LeftControl, then release it. A listener on ACTION_ATTACK_BACK counts touches. Requiring at least one touch and an unchanged 74 hp pins the real behaviour: the down attack connects with the boss but does not damage it.